In the grid designer, the Manage Presets page does not show the saved-presets list, the apply and delete buttons, or the preview. Those controls sit on a different page, so the manage page shows little more than its preset-type tabs. Users need to pick a saved preset on that page, apply it to the grid, delete it, and see it drop out of the list.

Today pnlPresetPreview, pnlPresetLeft and splitterPresets are children of ultraTabPageControl14, next to pnlPresets and lblPresetsTitle. ultraTabPageControl9, the manage page, holds tabPresets, lblManagePresetsTitle and panel1 among its controls, and tabPresets is docked Fill. So the tab control would take all the free space even if the panels were there. I could copy the list, buttons and preview into each preset-type tab page. Instead I will move the three existing controls onto ultraTabPageControl9 and shrink tabPresets to a strip docked Top with a height of 26. All the type tabs then share one list, one apply button and one preview below the strip. I am placing them first in the AddRange so they probably dock after the title, panel1 and the strip and fill what is left. Page 14 keeps pnlPresets and lblPresetsTitle.

I still need to check code that looks up these panels through their parent, and the splitter's dock and min-size settings inside the new page. A test should write a preset file into the AppData Presets\Win\UltraGrid folder and open the designer. It should select nodeManagePresets, choose the preset in coPresets, and click cmdApplyPreset and then cmdDeletePreset with the confirmation answered Yes. It should then assert that the grid's ViewStyleBand is OutlookGroupBy, that the file is gone and that the list no longer holds the entry.